When loading a diagram fails, for example because the file is not a valid diagram, the file stays locked and cannot be opened, replaced or deleted until the program exits. Saving a diagram over a larger, older save leaves the old file's trailing bytes at the end, which can corrupt the file. Failed loads should release the file, and each save should replace the previous contents entirely.

In `load`, the FileStream is declared inside the try. The catch cannot see it, so when deserialising throws, the handle is never closed and the file stays locked. I move the declaration above the try and initialise it to null. The catch then closes it only if it is non-null, because the constructor itself may be what threw, for example on a missing file. A using block would also work. But the catch rethrows as a plain `Exception(e.Message)`, and I am leaving that behaviour as it is, so the smallest fix is to close explicitly before the rethrow. The success path probably closes the stream already, but that still needs a check.

In `save`, `FileMode.OpenOrCreate` writes from offset zero without truncating. A shorter diagram therefore leaves stale bytes after the new data. `FileMode.Create` truncates an existing file or creates a new one.

Tests should check two things. After a load fails on a corrupt file, that file can be deleted. After saving a small diagram over a larger save, the file reloads cleanly and has exactly the new length.